The title screen's start scene has the goal flag, the title and its zen icon, but the title's bird is missing. It is supposed to sit on a perch on the ledge. A rider passing during a run should spook it, and so should a drag to the zen page, and each spook should count toward the birds-spooked stat. The scripted trailer also needs a way to move that bird so it flies home on camera. Without the bird, the title screen and the trailer are both incomplete.

Right now the scene is built in this order: the managers and the terrain, then BuildStartScene, which returns nothing, then BuildDevices, which takes no arguments. BuildStartScene puts the goal flag, the title and the zen icon under "Start Scene". Nothing creates a perch or a bird. The trailer in BuildDevices has no handle it could use to move a bird.

I'll create a BirdPerchManager alongside the other managers, with a perch size of 4 on each axis. In the start scene I'll put a "Bird Perch" on the ledge and a "Bird" object under the title. The bird gets a SpriteInstance on a 2×2 frame grid, a trigger BoxCollider2D so it can be spooked, and a Birds component. That component finds its perch point and randomises itself on enable, and it records StatValue.Type.BirdsSpooked. The one catch is the enable order. The bird has to be switched off while its components are added and configured, then switched on, so that the on-enable work runs only once the object is complete. If it ran earlier, the flags would still be unset.

To hand the bird to the trailer, BuildStartScene will return the Birds component and the call becomes BuildDevices(BuildStartScene()). I prefer this to looking the bird up by name, which would break quietly if the name changed. BuildDevices then uses it for a MoveBird event that starts the bird at (40, 10, 0). A test should check three things: the bird exists under the title, it is active when the scene finishes building, and it has found its perch. It should also confirm that the trailer's MoveBird event refers to that same Birds instance.